Several local names in the pay-management business layer are confusing or misleading. In the method that reads system settings, each row object is held in a local called `System`, which shadows the `System` namespace inside the loop. In the month-navigation code, a variable called `GrDate` actually holds a Persian calendar string, not a Gregorian one. These names make the code hard to read and easy to break when it is next edited. I want clear, accurate local names with no change in behaviour, as part of a wider naming cleanup across the solution.

The settings loader walks a data reader and builds one `CSystemSetting` per row. It fills `_SysRunDate`, `_SysDate`, `_Calculation` and `_TaxCalculation`, then adds the object to a `CCollection`. The local that holds each row is named `System`. That compiles today only because nothing inside the loop body refers to the `System` namespace by its full name. It is a trap, though. A later edit that writes something like `System.DBNull` or `System.Threading...` inside that scope would resolve to the local object and fail in a confusing way. The same file already uses fully qualified `System.Threading.Thread.CurrentThread` further down, so the habit exists and the clash is realistic.

The two month-shift blocks are a naming problem of a different kind. Under a right-to-left culture they take `DateResult` and pass it through `BaseTools.Date.PersianDate`. They read the year, month and day by fixed positions in the result, build the first day of the previous or next Persian month, and convert that back with `PersianDateConverter.ToGregorianDateTime`. The variable holding all of this is `GrDate`. Anyone reading it would assume a Gregorian date, which is the opposite of what it holds. That matters here, because the substring offsets and the "/12/01" and "/01/01" rollover strings only make sense once you know the value is a Persian "yyyy/MM/dd" string.

I am going with plain renames: `setting` for the row object and `persianDate` for the Persian string in both blocks. One alternative would be to keep `System` and fully qualify any future namespace use with `global::System`. That leaves the trap in place for the next person, so it only fixes the symptom. Another would be to pull the two nearly identical month-shift blocks into a shared helper. That is tempting, but it changes structure, and I want this pass to be a pure rename whose correctness is obvious on reading. I will use the same new name in both blocks so they stay visibly parallel.

Care is needed on the edges. Every use inside each scope has to be renamed: the assignments, including those guarded by the `DBNull` checks, and the final `Collection.Add`. For the date code, that includes the `Year`/`Month` reads, the discarded day conversion, both branches of the rollover, and the converter call. Missing one would either fail to compile or, worse, pick up some other identifier. The logic itself stays exactly as it is. That covers the `Month == 1` and `Month == 12` rollovers, the `PadLeft(2, '0')` formatting, the positional `Substring(0, 4)`, `(5, 2)` and `(8, 2)` reads, and the `(Int16)` cast on `TaxCalculation`. The comments describing those assumptions stay with them.

This is part of a broader cleanup. Other files get the same treatment: `sendersender` becomes `datePicker`, `lengtPersonnelLengt` becomes `personnelLength`, `CraEat` becomes `createTable`, and the private `setBorler` becomes `setBorder`. That last one is a method, so its call sites in its own file need to be updated together. I still need to check whether anything else references it.

Since behaviour must not change, tests should pin down the current results rather than new ones. Loading settings from a row should still populate all four fields. Under a right-to-left culture, stepping back from a date in the first Persian month should land on the first day of the last month of the previous year. Stepping forward from the twelfth month should land on the first day of the next year. An ordinary mid-year month should move by exactly one in each direction.